After the logic page's block list is filled, it makes the first block current on its own. This fires the page's row handlers during loading and takes the choice of which block to show away from the page. The list should only fill itself and select nothing.

Today the fill method clears isLoad. Then, if there are rows and CurrentRow is null, it sets CurrentCell to the clCondition cell of row 0. This was added because the hidden list used for the hotel host selects no row by itself, while the page's card area follows the current row. Because it runs after isLoad is false, the page's current-row or selection handlers probably fire while the list is still being set up. If clCondition is ever hidden or the grid is not ready, setting CurrentCell could also fail. I could move it inside the isLoad window or pick another column. But which block is current is a page decision, so I'd rather drop the forced selection entirely.

I also need to drop the sentence in the header comment that describes this behaviour. I should check whether the page now has to make the first block current itself, especially for the hotel host case. A test should confirm that after loading, CurrentRow stays as the grid leaves it and no page handler runs during the fill. It should also confirm that remark edits still update the block's Name.